GetFormCreatorAndTime on the form value management data layer has no test for a form log whose record the lookup does not find. When the database returns null for both the modifier and the modify date, the out time should stay the current time and not fail or become a default date. The form's CoObjectTypeID should still be passed to the query. This case needs a regression test.

This test file already reaches data-access classes through small nested subclasses. TaskDal, for example, overrides DbInstance to return the Database it was given, and DalBllTests.FakeDatabase records executed commands in Executed and lets a test set output parameters through OnExecute. FormValueManageDAL.GetFormCreatorAndTime has the same seam. Its lookup returns the first modifier and modify date as output parameters, and nothing checks what it does when no row matches. From the test's expectation, the method probably starts time at DateTime.Now and overwrites it only when @firstData_ModifyDate comes back non-null. A careless conversion of DBNull would throw or give DateTime.MinValue, and that is the regression to guard against.

I'll add a nested TestFormValueManageDAL that overrides DbInstance, the same pattern as TaskDal, rather than touch how the production class gets its database. A using for Microsoft.Practices.EnterpriseLibrary.Data lets me write Database directly. The fake's OnExecute sets both output parameters to DBNull.Value and returns null. The test calls the method with FormDataType.UpdateCoObjectActivity, "A1", "E01" and 3. It asserts that time falls between a timestamp taken just before the call and DateTime.Now afterwards. It also asserts that @CoObjectTypeID on the first executed command is "A1", so the parameter mapping is pinned as well. Creator's value in this case is less clear, so I leave it unasserted.